The batch-processing code and the statement-import code use unclear or misleading local names: a constant is called `v`, and variables say "balance sheet" even when they hold any statement type. This makes the code harder to read. Rename them to describe what they actually hold, with no change in behaviour.

In the batch loop, each `BatchQueueItem` gets the constant 87 as the result of its `TaskCompletionSource`. The same value goes into `cache` under `CacheKey` with an expiry one year ahead. The constant is named `v`, which says nothing about what it is. It reads as a placeholder or example value, so I'll call it `exampleValue`. In the statement import, `balanceSheetRequest` and `balanceSheet` are used for every `StatementTypes`, not only balance sheets. `defBoxCell` and `businessName` also don't describe their cells: one holds the revisions legend and the other the header that receives "Fiscal Year". I'll rename these to `statementRequest`, `sheet`, `legendCell` and `headerCell`.

This is purely a rename. Every reference in each method has to change together, or the build breaks. The value, the cache expiry, the number formats and the cell positions stay exactly as they are. No new test is needed. Existing behaviour, such as the cached result still being 87 and the same cells being written, should be unchanged after a rebuild.